Several things in the branch map window break or lose data. If the branch file can't be read, the error is swallowed silently, and closing the window can then overwrite the branch file. A branch name with characters that can't appear in a folder name is accepted. Deleting a branch leaves the folders of its sub-branches on disk. The project-wide recipe list shows only top-level branches and looks for the root branch's recipes in the wrong folder. The line-update timer keeps running after the window closes. All of these should behave correctly.

Right now the branch-loading block ends in a bare catch that does nothing, so a failed read gives the user no message. It can also leave `_branches` unset, probably null, and the window carries on to `PopulateBranchList`. Later, `Window_Closing` calls `BranchStorage.SaveBranches(_project.Name, _branches)` with no condition. After a failed load, that either throws or writes a tree that doesn't match what is on disk. I want the catch to report the exception message and fall back to an empty list with `??=`, so nothing downstream dereferences null. I also want closing to skip saving when the list is empty. The user can then fix the file without the program destroying it. This relies on a normally loaded project always having at least one branch, probably the root. I should check that the root can't be deleted down to an empty list.

Branch folders are named after the branch. The sibling tree window now puts every branch folder directly under Projects/<project> at any depth, instead of the old two-level nesting that used only the parent's name. Two things follow from that. Names containing `Path.GetInvalidFileNameChars()` must be rejected before a `BranchNode` is created, so I add that warning next to the existing early-return check on the new name. And deleting a branch now has to remove one flat folder per descendant. Previously, deleting the branch's own folder recursively took any nested children with it. Now it would leave them orphaned. Rather than writing the loop in the window, I'll use a helper in `BranchStorage` that deletes the branch's folder and recurses into `Children`. The tree window can share it.

The recipe gathering for the project only iterates over the top-level entries returned by `LoadBranches`, so recipes in sub-branches never appear. It also special-cases a branch named like the project and reads from Projects/<project> itself. Under the flat layout, the root's folder is Projects/<project>/<project>, just like any other branch. So I'll flatten the tree with a small local function that prepends each node to its children's expansion, and build every path the same way. The comment above the loop should describe the new behaviour. Recipes that share a name across branches can now appear together in that list, which is why the list window keeps a reference to the source `RecipeData` on each row instead of looking it up by name.

Finally, `OnClosed` saves the scroll position but leaves `_lineUpdateTimer` running, so it can keep firing against a closed window. I'll stop the timer there.

Tests should cover several cases. A corrupt branch file should produce the error message, and closing the window afterwards should leave the file unchanged. A name containing an invalid character such as a colon or slash should be refused with no folder created. Deleting a branch with a two-level subtree should remove all three folders. The combined recipe list should include recipes from the root folder and from a grandchild branch.